Editing terrain next to a chunk that has not been built yet can keep other changed chunks from updating in the same frame. After setting blocks, a built chunk's mesh stays stale. Changed blocks should always show up in built chunks, whatever state their neighbours are in.

In the voxel renderer's update pass, each changed chunk is checked: if `chunkMeshes[x, z]` or `entityBatches[x, z]` is null, the method returns. That return ends the whole pass. So the first chunk in the list that has no mesh yet stops every chunk queued after it, even ones that are built and need a rebuild. Setting a block on a chunk edge probably marks the unbuilt neighbour as changed too, which is how this happens. The fix is to skip just that chunk with `continue` rather than leave the loop. I'm not building the missing chunk here, because building it is the drawing code's job, not the update pass's. I still need to check whether skipped chunks stay marked as changed so they get handled once built.

I'm adding a test on a flat world. After `Draw(16)`, chunk (15,15) is built and (15,16) is not. The test sets a block at (128,1,130), on the edge to (15,16), and another at (122,1,122). After drawing again, the vertex count of (15,15) must have gone up.